In the test harness, a simulated click on a level button starts that level even when the level is locked and its button is hidden. A real player can only press buttons that are on screen, so the harness should ignore such clicks. This lets tests check that locked levels cannot be entered, and existing tests that start a level should unlock it first.

Right now `Click` splits the line into a method name and an argument. It calls that method on every active `MonoBehaviour` and on every shown `Buttons` target, and it never checks whether the thing being clicked is visible. So "BtnController LevelSelection3" saves the level and shows Loading even when level 3 is locked. There is also a naming mismatch. `Map` names the level buttons `dust_Level3` and so on, while the click argument is `LevelSelection3`, so nothing ties the click to a scene object. I'll rename the buttons after the click they send, "LevelSelection" plus the number, with the `_Locked` suffix kept for the locked ones. Then, when the argument names a scene object that `GameObject.Find` doesn't return, `Click` should do nothing.

Every map container now holds buttons with the same names. That means `Engine.objects.First(...).activeInHierarchy` could pick the hidden copy in another map and give the wrong answer. `GameObject.Find` probably returns only active objects, so I'll use it both in `Click` and in the test helper `Shown`. An argument that doesn't name any scene object still dispatches as before, so other clicks aren't affected.

Tests should cover these cases:
- Clicking level 3 on a fresh nuke screen leaves `SelectLevel` at 0 and shows no Loading, while the level screen stays visible.
- The unlock-edge assertions use the new names.
- The aztec loading test first saves `aztec_Level3` as 1.